Test runs configure HydraLogger twice: the test support configures it, then the cabinet's start configures it again under its data folder. This forces the logger to tolerate a second configure. The logger should be configured exactly once per run, and the tests should report the folder it actually writes to.

Today `TestSupport.LogFolder` caches its own `logFolder`. On first use it configures HydraLogger into a fresh folder. The cabinet fixture sets `UNITY_DATA_DIR` to that folder, and CabinetMain then configures the log a second time under its data folder. HydraLogger copes with this through an `isConfigured` guard that skips rebuilding the circular pool and starting another flusher. That guard is test-driven special behaviour in the logger itself. The cached field can also drift from wherever the logger really writes. I would rather drop the guard, so `configure` always builds the pool and starts one flusher, and make the tests never configure twice.

`LogFolder` should treat `LoggerFactory.logDirectory` as the truth. It configures into a new folder only when nothing has configured the logger yet, and it returns that directory either way. The cabinet fixture gives `UNITY_DATA_DIR` its own new folder, so CabinetMain's configure is the run's only one. This depends on ordering: the cabinet's tests must run first. The fixture should therefore throw if the log is already configured, rather than configure twice quietly. A test should check three things: a run without cabinet tests still gets a log folder, `LogFolder` returns the cabinet's directory after the cabinet starts, and configure happens only once.